The campaign tests each get into the first mission their own way. Some press Return after the loading screen, some wait a few seconds and some don't, and one sets up the mission through a private helper of its own. The skirmish tests already have a shared way to get into a running mission. I want the campaign tests that only need the mission running to use that same shared start, so every campaign test begins from the same state. The one test that checks the loading screen itself should still stop on that screen. While we're at it, rewrap any over-long comments.

Right now most campaign tests call the private StartMission1 helper. It clicks MainMenu/Campaign, clicks the Start button in LevelSelectionWindow, and waits 15 seconds for the loading screen. Each caller except the loading-screen test then presses Return to get past the loading screen, sometimes followed by its own wait of 5 or 2 seconds and sometimes with no wait at all. The save/load test waits 5, the HQ test waits 2, and the newest-save and autosave tests wait nothing. So the moment a test starts checking the live mission depends on which test it is. Getting past the loading screen is also written out by hand in several places.

SkirmishPlay already has shared plumbing, such as DataFolder, and the skill-job tests use a FirstMission entry point. So I'll call SkirmishPlay.StartFirstMission in every test that only needs to be inside the mission. That covers the F5 save/load test, the newest-save loop, the enemy HQ test, and the autosave test. I'm assuming StartFirstMission handles the campaign click, the loading wait and the keypress, and leaves the mission running. I'll confirm that in SkirmishPlay before relying on it. The save/load test reads faith right after starting, so I'll keep a short wait of 3 there to let the mission settle before the snapshot. The HQ test's trailing wait of 2 goes away, on the assumption that the shared start already lets the world initialise. Its check that Hp equals MaxHp should still hold, because nothing attacks in the first seconds.

The loading-screen test is the exception. It has to stop before Return so it can read the Hint and PRESS ANY KEY labels. Here I'll inline the three steps of the old helper, the two clicks and the 15-second wait, rather than call the shared start, which would go past that screen. With that the last caller is gone, so StartMission1 can be deleted. Boot stays as it is. I'll also rewrap the over-long comments, such as the one above AttackWavesTakeTheIdlePlayersHqAndTheMissionIsLost, to the same width used elsewhere.

No new assertions are needed. The tests should pass unchanged in meaning: the loading screen still shows a hint and the prompt, faith survives a quick save and load, the newest save wins, enemy HQ damage works, and autosave writes into the saves folder. If one of them now fails, the likely cause is a timing difference in the shared start, and I would look at that first.